The resize/transform dialog code casts `_CurrentStreamData.Width` and `Height` to int in several places where no cast is needed. This is noise that hides what the code actually does. It should read cleanly, with behaviour unchanged, to match the same cleanup being done across the project.

When the alter-size dialog opens, `AlterSize_Form` gets a `Size` built from `(int)_CurrentStreamData.Width` and `(int)_CurrentStreamData.Height`. Later, `fNeedsTransform` builds the same `Size` again to compare against `_NewImgSz`. Elsewhere in this cleanup, `Bitmap` is constructed from these same properties without casts and they drive int loop bounds. So Width and Height are probably already int, and the casts do nothing. I should still confirm their declared type on `StreamData`. If they were uint or long, removing the casts would not compile.

I'm only dropping the redundant casts. The comparison logic, the skew, mirror, flip and offset checks, and the control flow all stay as they are. I'm not adding a helper for the repeated `new Size(...)`, because that would be a refactor beyond this cleanup. The right test is that the build succeeds. Beyond that, the existing behaviour should stay pinned: opening the dialog and accepting the original size with no skew, mirror, flip or offset still yields no transform.